When a validation error is set, the warning popup opens as a modal dialog, but the dialog is never disposed once it closes. Its window resources stay held until garbage collection. Each warning should release its dialog as soon as the user dismisses it.

When blnErrFlag is true, the present code builds a TalviRel.talsaNorNew with the "Warning" title, the message in TalviRel.BraneNo.gstrErrWarnMsg and the value 2. It calls ShowDialog and then drops the reference. A form shown modally is not disposed automatically when it closes, so its handle and any controls stay alive until a finalizer runs. Probably this path fires often during data entry, so the leaked forms pile up. The cleanest fix is to wrap the creation and the ShowDialog call in a using block. That disposes the dialog even if ShowDialog throws. I prefer this to calling Dispose by hand after ShowDialog, which would be skipped on an exception.

Nothing is read from fcWarn after it closes. The check of gblnCanBypassWarn reads a global, not the dialog, so it can stay after the block, and its ordering and logic stay the same. This assumes talsaNorNew is disposable. It probably derives from Form, but I should confirm that. A test should pin down that the dialog is disposed after it closes and that blnErrFlag is still cleared when bypass is allowed.